Building a package locally breaks in two common situations. A cabinet named with an upper-case extension such as "ctl.CAB" does not get a proper .inf name, and its class id is not found. A project name with a space, such as "My Control", can break extraction. When the project folder cannot be created, the build should simply report failure and close its progress window. Instead, the error handling itself can fail. Both paths should work, and tests should keep them working.

The .inf name comes from cabName.Replace(".cab", ".inf"), so "ctl.CAB" keeps its own name as the .inf name. The clsid lookup then reads from infName.Replace(".inf", ".dll") and probably finds nothing, so the user is asked for an id. I will switch to a case-insensitive Regex.Replace. The clsid loop only rejects ids under 30 characters, but page building takes Substring(0, 36). That means a 30–35 character reply slips through and throws later, so the bound becomes 36. In the extraction helper, the folder path goes to extract.exe without quotes. If GetShortPathName fails, the buffer stays empty. I will fall back to the long path, quote both arguments, and trim the trailing backslash so it cannot escape the closing quote.

On failure, AnalyzeErrors writes log.txt before calling FailEvent. If the project folder could not be made, the log folder probably does not exist either. The write then throws, and the progress form is never closed. I will call FailEvent first, wrap the log write in a try/catch that skips it, and then close and dispose the form as before. While I am here, I will dispose the started processes and _WebClient on both exit paths.

The first test moves a cabinet to "ctl.CAB" and builds the project "My Control" with the user-only flag. It keeps an auto-cancelling answer timer so a stray class-id prompt fails the test instead of hanging it. It then checks that ctl.inf has InstallScope "user" and that pact.html carries the classid and the codebase "output/cabs/ctl.CAB". The second test puts a file named "Blocked" where the project folder should go. It asserts that Build returns false and that no ProgressForm stays open.